In the MonoMotronic 1.2.1 zone-measurement setup, one local list is used first to collect zone indicators and then, after being cleared, to collect graph zones. It is named zoneIndicatorList, so anyone reading the second half thinks graph zones are being put into a list of indicators. I want the variable renamed to something neutral that fits both uses. The code should behave exactly as it does today; this is only about making the method easier to read and review.

Right now the method asks whether the engine is idling and fills an ArrayList named zoneIndicatorList with ZoneIndicator objects, calling SetZoneIndicatorType with 255 on each one. It copies that list into the zoneIndicators array, clears it, and then fills the same list with ZoneNumeric graph zones made by CreateGraphZone. From that list it sets zoneGraph.Zones, and it sizes graphZones from the list's Count. The comment above the reuse already says the list serves both purposes, but the name only describes the first one. That is why the lines that add graph zones and build zoneGraph.Zones look wrong when you read them.

I could split the work into two lists, one per purpose, so each name fits. But the reuse is intentional and documented, and adding a second list would change allocation for no gain. I'll rename it to the neutral name list and keep the single ArrayList, the Clear call, and the ToArray calls with typeof(ZoneIndicator) and typeof(ZoneNumeric) as they are. Both comments still read correctly after the rename.

This is a local variable inside one method, so no other code needs to change. Every use has to be renamed, including the Count used to size graphZones, or the code won't compile. Behaviour should not change: the indicators get the same 255 initial type, graph zones are created for the same indicators, and graphZones has the same length. A test would only need to confirm that the zoneIndicators and zoneGraph.Zones counts match what they were before the rename.